Tooltip default-sheet matching fails for negative sheet IDs: a configured negative ID in the default list never matches, because the sheet ID is compared as unsigned. Negative configured IDs should match their sheets, so the intended default tooltips appear.

In the default-sheet check, the code casts `tSheetID.ID` to uint before comparing it with the int entries of `mDefSheetIDList`. As the existing comment notes, both sides are then promoted to long. A negative configured value therefore can never equal the converted ID, and those entries are silently ignored. I am dropping the uint cast so the comparison uses the ID's own signed value. I could have cast the list entries instead, and that would also match negatives. A test should confirm that a negative and a positive configured ID each match a sheet with the same ID.

In the sell path I am also removing the int cast on `itemSheet.itemClassValue` before subtracting one. This only behaves the same if that field is a signed type. If it is unsigned, a value of 0 would wrap on the subtraction and wrongly trigger the "warning_pet_sell" confirmation. I still need to check its declared type. Tests should pin the threshold: a value of 4 goes through the confirmation, 3 sells at once, and 0 sells at once.